Several command records copy `this` into a throwaway local (`input`, `arg`, `it`) and read every field through it. The extra name adds noise and makes readers wonder whether it is a separate copy. Record members should read their own fields directly, with behaviour unchanged.

In CmdArg_TraceInfo_UpdateBomItem.Execute, the method assigns `var input = this;` and then reads TraceInfo, OldBomItem, SKU, Consumption and Description through `input`. Because a record is a reference type, `input` is the same object as `this`. The alias does nothing except invite the question of whether a copy was meant. The same pattern appears as `arg` in CmdArg_TraceInfo_AddProcItem and as `it` in CmdArg_TraceInfo_AddMain. I drop the alias and use `this.` directly. I keep the explicit `this.` rather than bare property names because it makes clear these are the record's own parameters, as opposed to locals like `info` and `bomitem`.

The order of operations must stay exactly as it is. The deleted-item rejection still comes before any mutation. The in-place assignments to bomitem still come before the event is built, so the event carries the updated SKU and Consumption. Existing tests of Execute should pass unchanged. If none exist, one should pin the mutation and the event values. I also rename `_builder` to `builder` in ServiceCollectionExtensions for consistency.